When a point-moving object sits under a parent that is not at the origin, its initial lift overshoots badly because the lift height is computed from the wrong position. The object should rise by its set height from where it actually stands, then travel to its point.

In Moveinpath, the point-move branch stores transform.position in temPos. It then tweens "y" to temPos.y + Heightvalue with "islocal" true. That mixes a world-space y with a local-space target. With no parent, or a parent at the origin, the two agree, which is probably why this has gone unnoticed. Under a raised parent, the parent's offset is counted twice, so the object shoots far above where it should be.

I will read transform.localPosition for temPos so the lift works fully in local space. The other option is to make the lift tween world-space, but reading local matches the "islocal" already set on that tween and leaves the second tween, which goes to Pointmove's world position, as it is. For unparented objects nothing changes. The test should use a parent at y 10 and a point at (5, 12). It should check that early in the lift the object stays in a sane band above 10 rather than jumping far past it, and that it finally lands exactly on the point.